The XML booking import can silently process the wrong file, and it can return bad entries. If a same-named .reading file already exists, the incoming file is left in place and the stale copy is parsed instead. When a file fails to parse, a null booking still ends up in the bookings array. The import should never parse the wrong file and should only return valid bookings.

Right now, before parsing, the import loop checks File.Exists on fileNameSource, the PROCESSED .reading name, and skips the File.Move when it is already there. It then reads and deserializes whatever sits at that path. So a leftover .reading from an earlier run gets parsed while the new incoming file is ignored, and nothing is logged. I am dropping the guard and calling File.Move unconditionally. Move throws when the destination exists, so the incoming file stays put and the error is logged. The comment I am writing assumes an existing catch around this block records it in _logs; that still needs a look. I could delete or overwrite the stale .reading file instead, but that would throw away evidence of an earlier failed run.

Second, GetDeserializedValue reports failure through its out error string. The code already logs a non-empty error, but it then calls Add(booking) anyway, which appends a null. I will call Add only when error is empty. Callers of GetBookingsArray that null-check can probably be simplified. Tests should pin down two things: a pre-existing .reading file produces a logged error and is not parsed, and a malformed XML file yields a log entry but no array element.